Callers of the task dialog library use icon and button names that other message-box APIs offer, such as Exclamation, Stop, Critical, Help and a combined Yes/No choice, and today these do not compile. The emulated dialog also needs a few more application icons. Both should work without callers rewriting their code.

The common-buttons flags enum lists only single buttons (Ok, Yes, No, Cancel, Retry, Close), so a Yes/No prompt has to OR two values at each call site. The TaskDialogIcon enum has the standard icons plus Shield at 0xFFFC. I'll add YesNo as Yes | No, and I'll make the familiar icon names aliases with the same underlying values as Shield, Warning, Error and Question. That way the native dialog receives exactly the numbers it already handles, and there is no second translation table to keep in sync.

The new UploadError, TaskMessage and Custom icons get their own values, 8 to 10. I still need to check these don't collide with existing members. The native API probably won't recognise them, so the native path and the new EmulateTaskDialog form may need handling for them. Because aliases share values, any switch over TaskDialogIcon that names both Error and Stop won't compile, and ToString may return either name. Tests should confirm that YesNo equals Yes | No, that each alias equals its target, and that the three new icons are distinct from the existing values.